Across the converter, some identifiers carry a long "Copyright_LorriVik_" prefix while their neighbours in the same classes do not. The C++-to-Java general logic mixes both styles, even within one expression, so the code is hard to read and searching for a member means trying two spellings. I want the prefix dropped everywhere, in declarations and at every call site, so each member has one consistently styled name. Conversion behaviour must not change: asm reporting, splitting of "x=(a,b);", import scanning and property getter rewriting should produce exactly the same output as today.

In this part of CPlusToJavaGeneralLogic the code calls a mix of plainly named members and members whose names start with Copyright_LorriVik_. The asm handling reports through _g1308._g1330 with a message value from Copyright_LorriVik_g346 and rewrites the line with _g165.Copyright_LorriVik_g176. SplitParenthesizedCommaAssignment searches for "=(" with _g1675.Copyright_LorriVik_g1686 and finds the '=' and '(' positions with _g1707.Copyright_LorriVik_g1746. The import scan loops on Copyright_LorriVik_g1686 and looks for line breaks with Copyright_LorriVik_g1691. The getter rewriting passes the property name through _g507.Copyright_LorriVik_g531. Right beside these sit _g1679, _g1682, _g1723, _g1762 and _g137, which already lack the prefix. The logic is fine. The problem is only that the naming is uneven.

The prefixed names are declared in other files. The conversion entry point, the macro handling and the class declaration converter are being renamed at the same time: _g411, _g166, _g691, _g926, _g2516 and others lose the prefix there. When a declaration changes, every reference to it in this file has to change with it, or the project stops compiling. So this file's work is mechanical. Each reference gets the short name, and the receiver, arguments and surrounding logic stay exactly as they are.

C# has no member aliases, so the only alternative would be thin forwarding wrappers under the new names. That would double the API surface and keep the confusing names alive. A single rename of the declaration plus its references is cleaner. It is also what the neighbouring files do, so the result stays consistent. I will keep the member and type names aligned with their declarations rather than invent descriptive names here. Renaming to meaningful names is a bigger, separate job.

Several edge cases need checking. _g1686 is called here with two string arguments and with a third start-index argument, and _g1746 takes a char or a string, an index, and sometimes a boolean. Every overload must be renamed together, or overload resolution could quietly bind to something else. I also need to confirm that no member named _g1686, _g1691, _g1746, _g531 or _g176 already exists on its class with a compatible signature. Otherwise the rename could merge with or hide an existing method instead of failing to build. _g346 is probably an enum of warning messages. I should make sure no other type called _g346 is already in scope in these namespaces, or the message lookups could resolve to the wrong type. Finally, anything that finds members by their string name, such as reflection, serialized settings or logs keyed on names, would need a look, because the compiler won't catch those.

Beyond this file, every remaining use of the prefixed names across the project must be updated in the same step. That includes the parts of this partial class not visible here and the files that call the renamed Options member and _g165 fields. A project-wide search for the prefix should come back empty afterwards.

Tests should pin down that output is unchanged. An input line of just "asm" and an "asm(\"" line should still produce the embedded-assembly warning and the same rewritten line. "x=(a,b);" should still split while "x=(a,b) + c;" stays whole. An "import " preceded only by whitespace should count, while one inside other code is skipped. A getter called by name should still become the "__property" form tagged with the property name. A build with no remaining references to the old names confirms the rename is complete.